The WAITFOR handling in the scene command loop computes its next-command time in a cluttered expression, with a redundant cast and extra parentheses. It should be easier to read, and the wait timing must behave exactly as it does now.

When a WAITFOR command runs, the code subtracts the elapsed time since Start, truncated to whole milliseconds, from SC.EndAfter. It adds the result to DateTime.Now and stores that in NewSceneCommandAt. The explicit (double) cast on the difference is noise, because AddMilliseconds takes a double and the numeric difference converts to it implicitly. The parentheses around DateTime.Now add nothing either. I only want to drop both and keep the arithmetic as it is. I won't restructure the timing, for example by basing the target on Start plus EndAfter, because that would be a behavioural change beyond a tidy-up.

The edge case in the comment has to survive. If the mark has already passed, the offset is negative, the target lands in the past, and the next command runs in the same frame. A test should check that WAITFOR 14000, checked at 13200 ms elapsed, targets about 800 ms ahead. It should also check that a mark already passed still produces a past target.